In MessageViewModel, the change-notification constant for the Message property is called ContentPropertyName, and the constructor parameter is called content. A doc comment has to warn readers about the mismatch. The naming should match the property throughout, so readers aren't misled and the warning can go away.

Right now the Message setter stores the value and raises property-changed with ContentPropertyName, whose value is "Message". The string is correct, so bindings refresh properly. The trouble is only the identifier. Every other constant is named after its property, such as CaptionPropertyName and ImageSourcePropertyName, and this one breaks the pattern. That is why the summary comment needs an extra sentence explaining that the content constant is "Message". The constructor makes it worse: it takes a parameter named content and assigns it to Message.

I'll rename the constant to MessagePropertyName and keep its value exactly "Message", because the value is what bindings rely on. The setter will use the new name. The constructor parameter becomes message, and the caveat sentence in the comment goes. I could keep ContentPropertyName as an alias, but that would preserve the confusion. It is a public const, though, so any other code that references ContentPropertyName still needs a look, along with callers that pass the constructor argument by name. A test should check that setting Message raises PropertyChanged with "Message".